When the cursed choice prompt fails to build, it closes but the game stays frozen with no way to continue. Also, if something unpauses the game while the prompt is open and the prompt pauses it again, that pause is never released afterward. Both cases should leave the game unpaused.

In the build's catch block, the prompt logs the error and calls Close(), but nothing undoes the pause it already took, so time stays frozen. I'll call Unpause() after Close() there. The per-frame code keeps Time.timeScale at 0 and calls SetPauseState(true) on _pausePanel whenever it isn't paused. But _alreadyPaused stays as it was when the prompt opened. Unpause probably leaves the panel alone when that flag says the game was paused before we arrived, which needs a check.

So when our own reassert is what pauses the panel, I'll clear _alreadyPaused. That way Unpause releases a pause we now own. A test should make the build throw and check that the game resumes. A second test should unpause the panel mid-prompt, let the reassert run, then resolve the prompt and check that the panel is unpaused.